Two curtain walls that share an id but have different areas currently compare as equal. As a result, the compare that merges equal rows can fold them into one. Walls whose areas differ should never compare as equal, so that both rows survive.

Right now the compare reads field 2 from both sides into areaSelf and areaOther. When BrxUtilDb.compare says the areas are not kEquals, it simply returns status, the result of the base compare. The comment there even warns callers not to expect a nonzero result. When the base compare finds the two equal, for example two walls with one id, status is 0, so walls of different area come back equal. A merging context, probably context 5, then treats them as one row. I'll keep the base status whenever it is nonzero, so ordering by the base compare stays unchanged. Only when it is 0 will I fall back to the area comparison cast to int. I won't make area dominate outright, because that would reorder walls the base compare already separates.

The fallback assumes that a non-equal CompareStatus casts to a nonzero int. That is probably true, but the enum is worth a look. I'll also reword the comment. A test should build two BrxCurtainWallData with Id 7 and kArea set to 20.0 and 30.0, call CompareTo with context 5, and assert the result is nonzero.